The task details window's rewards list needs to keep building and showing a task's rewards in the bottle slot prefab. The binding call does not say which slot type the entries are, so it probably no longer compiles or binds reliably. That leaves the rewards list broken.

Right now the window fills listRewards by calling ItemsSource.ReplaceWithBinding with three arguments: the entries from SpecialOfferRewardSlot.GetRewards(Task.Rewards, en_ClipTypes.None), BottleSlotPrefab, and en_DestroyAction.SetNullSource. The slot type is left for the compiler to work out. My guess is that the binding helper is generic over the slot component. Where that type parameter is not tied to any argument, inference fails or picks something other than SpecialOfferRewardSlot. I could cast the prefab or the source to make inference work, but naming SpecialOfferRewardSlot as the type argument is smaller and states what the list holds.

The arguments and the destroy action stay the same. Other callers of ReplaceWithBinding probably need the same treatment, and they still need a look. A test should open task details for both a daily and a non-daily task and check that each reward appears in a SpecialOfferRewardSlot. It should also check that tearing the list down still nulls the source.